The two option check boxes under the grid and the chosen font size reset every time the program starts. Users have to tick them again in each session. These choices should be kept in the settings file and restored on the next launch, the same way the confirm-actions option already is.

Today `AppSettings.AllowSave` and `ShowHidden` are plain auto-properties. They live only in memory and never reach the settings file. The load routine in MainForm restores `confirmItem.Checked` from `config.ConfirmActions`, but the two option check boxes are left at their defaults. I'll turn both properties into pass-throughs to `UserSettings.AllowSave` and `UserSettings.ShowHidden`. That way every existing reader and writer of `AppSettings` keeps working unchanged, and the stored value lives in one place. I'm avoiding a second copy that has to be synced on save, because two copies can drift apart.

On load, MainForm has to push `config.AllowSave` and `config.ShowHidden` into the check boxes and call `SetFontIndex(config.FontIndex)`. `SetFontIndex` in turn has to record the index in `UserSettings.FontIndex`. I still need to confirm that `UserSettings` actually declares these members and flushes them to disk. I also need to check that setting `Checked` during load doesn't fire handlers that do unwanted work. A test should toggle each box, restart the program, and assert that the state comes back.